Engine state is reached through an opaque member name, `Engine.OKJBJGJCKDG`, and some code uses a separate `Engine.HeadPose` path instead. Nobody can tell what they refer to. Readers need one clearly named shared engine access point. LED, blend-shape, pose and connection code should read and write state through it so the code is understandable, with no change in behaviour.

Right now the LED `Update` method reads `Engine.OKJBJGJCKDG.LedsChanges`. If the queue is not empty, it applies each entry through `SetLedColor` and clears the queue only after the loop ends. The blend-shape applier, the command handlers, the button handlers and the pose tween code reach the same state through that unclear member or through `Engine.HeadPose`. Fields such as `PNANEJCCBLA` and helpers such as `PathChecker.FCPMHDPFCDM` are just as opaque. The cause is naming, not logic, so I'm renaming the accessor to `Engine.Instance` and giving meaningful names to the members it exposes.

In this file, only the accessor name changes. The non-empty check, the apply loop and the clear after it stay exactly as they are, so no LED entry is skipped and the dictionary is never changed while it is being enumerated. The definition in `Engine` and every caller have to change together or the build breaks. I still need to check the files I haven't gone through for leftover references. A test should queue several LED changes, run `Update`, and confirm each color is applied once and the queue ends up empty.